The game is started up to the lobby once, but only for the social jobs' tests. A second test class covering chat, mail, mission and shop rules needs that same started lobby. It should share the one lobby rather than start the game a second time or go without.

Today SocialJobsTests takes SocialLobby through IClassFixture, so xUnit builds the lobby for that one class and disposes it when the class finishes. Starting the game to the lobby is the expensive part. A new rules test class, which uses Protocol.ChatReceiver, MailInfo and the mail unread count, also needs the game set up. If it took its own class fixture, the host would start twice, and the two classes could run in parallel against the same game state, static counts such as MailInfo.notConfirmCount among them.

I'll define a collection named "Social lobby" with ICollectionFixture<SocialLobby>. Both classes join it through [Collection("Social lobby")]. The lobby is then built once, shared, and the classes in the collection run one after another. SocialJobsTests drops IClassFixture but keeps IDisposable for its own unlisten cleanup. I'll also update the summary on SocialLobby to say it serves the social tests. Tests should check that both classes pass when run together in one run.